Several daily-management behaviours in the rental app have no tests. Picking a room type on the 日常管理 form should search for rooms of that type, show the matches and say how many were found. On 房间管理, a free room should refuse the deposit and charge-lookup buttons. An attempt to collect a due charge out of order should be refused. A voided charge should drop out of the normal summary and show up under the recycle bin with its purge button visible. Without tests, any of these can regress unnoticed.

The test class already drives the forms through a shared `Run` wrapper with `OpenProject`/`CloseProject`, `Given` builders, `Control(form, name)` lookups and `Messages` for shown prompts. One existing test reads the non-group serials of `房间管理_freeTable` with an inline `Rows.Where(Not IsGroup).Select(Serial)` chain. I want to assert on that list repeatedly in the new voided-charge test, so I'm pulling it into a small shared `Charges()` helper. I'm also switching the existing assertion to use it, so both tests read the list the same way.

For the room-type search, I build one building with one floor and add three rooms. Room 101 is 单间 and rooms 102 and 103 are 套间. Opening 日常管理 comes from clicking `Btn_日常管理` on the Top form. The type combo should offer exactly the types in use, pipe-joined as "单间|套间", once its dropdown is opened. Setting it to 套间 should do three things. It should copy the text into `TextBox1`, which is probably the search box. The listing should narrow to 102 and 103, both free ("wz"). The caption `选择说明` should read "套间找到 【2】 间房屋". These exact strings are what I pin down, because they are what the user sees. If the form's current handler doesn't search on type change, other code will need to change too; I still need to look at that.

For 房间管理 I reuse `RentedAndFreeRoom()`. I check the free room first. The 押金管理 and 费用查询 buttons should each post "该房间还没出租,不可操作" and leave their target form closed. Looping over both button names keeps the check symmetrical without duplication.

For the rented room, I need a double-click on the second due row. Clicking the 操作 cell through `Given.ClickCell` is a different path from double-clicking a cell. So I invoke the grid's protected `OnCellDoubleClick` by reflection, with column 0 and row 1. That raises the real event rather than calling the handler directly, which keeps the test honest about wiring. The expected outcome is "请按顺序收取费用" and a closed 记账-收费 form.

The voiding check goes through the normal UI. I switch the 统计 mode to 合计所有 and position the `Waterfee` table on serial 0000001. Then I open 收费详情, pre-answer the confirmation with Yes and press 作废. After closing that form, I check two things. Under 按类型汇总 the charge list should be empty. Under 回收站 it should hold 0000001 again, and `删除作废` should be visible. The key edge case is that the voided record is excluded from the active view but not deleted. Checking both views catches a regression either way.

I chose assertions on visible messages, form open state and listed serials rather than on database internals. That keeps the tests focused on behaviour users rely on. It also makes them survive refactors of how status flags are stored.